When an environment is marked AlwaysValid, it reports itself as valid for every difficulty from 0 up to MaxDifficulty, ignoring its configured MinDifficulty. Such environments can then be picked at difficulties below their intended minimum. Their valid range should respect MinDifficulty.

In the AlwaysValid branch, the loop that fills the difficulties list starts at 0 and runs up to and including MaxDifficulty. So any minimum set on the environment is silently ignored there, and it gets registered for low difficulties it was not meant for. Starting the loop at MinDifficulty fixes this and keeps the inclusive upper bound. A nearby comment talks about an inclusive range of eleven values. That is probably only true for the full default range, so it may need a look. If MinDifficulty exceeds MaxDifficulty, the list ends up empty; I'm noting that but not handling it here. A test should check that an AlwaysValid environment with a nonzero minimum yields exactly MinDifficulty through MaxDifficulty.

While I'm in this file, the return-to-pool code names the chunk's name and transform childName and childTransform. They are the chunk's, not a child's, so I'm renaming them to chunkName and chunkTransform. Both are locals, so only their uses within this method have to change.